When a device is sold at the till by picking its serial, the unit's record is never marked sold. It stays listed as in stock, so the units held no longer agree with stock on the shelf and the books integrity check fails. A sale should mark its chosen unit sold, and voiding that sale should put the unit back in stock.

SaleDocumentRows builds the rows written for each sale line: the line itself, warranty copies, unit facts, MRP and then the tax components. When a line carries a SerialUid, nothing touches the serial row. Stock leaves the shelf but the unit stays InStock, and the books check sees the mismatch. The comment's wording suggests a sale from another till already marks the unit sold, probably on the sync path, but that still needs a look. My fix is to add one more row in the same batch, written just after the line row. It sets the serial's state to SerialState.Sold and points sold_sale_line_uid at this line's uid, so the unit moves in the same write as the line.

The void side has to undo this, or a voided sale leaves units stuck as sold. VoidDocumentService should reset every serial whose sold_sale_line_uid belongs to a line of the voided sale to InStock and clear the link. It should only touch rows still marked Sold. Lines with no serial add no row. A test should open the counter with two opening-stock units, sell one by choosing its serial, and check that the books integrity check comes back clean. It should then void the sale and check the books are clean again.